The soft-label code in the menu form still uses bare numeric indices. It checks `IsPushSoftLabel(3)` for the back key and uses `softLabels_[0]` for an empty label. A reader cannot tell which label each number means without looking up the table, and that makes the back handling and build-list labels easy to get wrong when they are edited. Please replace these magic numbers with readable named references, with no change in behaviour.

Right now the back check in this form calls `this.apdat_.IsPushSoftLabel(3)`. On back it sets `result_ = backResult` and calls `base.Pop()`, and the comment explains that the caller then sees no selection. In the build-list branch, when the selected chip model passes `Check(4)`, `SetSoftLabel` gets `AppData.softLabels_[0]` as the first label. Nothing at either site says what 3 or 0 stand for, and the comment around the back check only hints at it. I'll use named constants on `AppData`: `SOFT_MODORU` for the back slot and `SOFT_NONE` for the empty one. Putting them on `AppData` keeps the names next to `softLabels_` and `IsPushSoftLabel`, so other forms can share them. Local constants would only duplicate the meaning in each file.

The change is only as correct as the constant values. `SOFT_MODORU` must equal 3 and `SOFT_NONE` must equal 0, and I still need to check that against how `AppData` defines or will define them. Behaviour should stay the same. The other conditions in the back check stay as they are, including the key-pulse mask `65536` and the menu-type list, and so does the `configData_` lookup for the second label. Since nothing functional changes, a test only needs to confirm that back still pops with `backResult` and that the build-list soft labels render as before.